In the Book of Stars slot machine, the blinking Take/Risk waiting effect and its WaitingTakeWon sound stack up after repeated wins. Entering the waiting state again while an earlier loop is still scheduled leaves several loops running, so the sound and blinking play too often. Re-entering should leave exactly one loop running. The other slot machines need the same fix.

PlayWaitingEffect plays WaitingTakeWon and then reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). Each DelayAction chain is a self-perpetuating loop, and nothing keeps a handle to it. m_IsWaitingEnabled probably gates the effect. But when the method that sets m_IsWaitingEnabled = true and calls PlayWaitingEffect runs again before the earlier loop sees the flag go false, the earlier chain keeps going and a second one starts beside it. That is how they pile up.

I'll store the coroutine from the rescheduling call in a new Coroutine field. In the entry method I'll stop it, if it is not null, before calling PlayWaitingEffect. Stopping only the self-rescheduling coroutine is enough, and I prefer it to StopAllCoroutines, which would also kill the unrelated DelayAction timers on this MonoBehaviour. The field can still hold a finished coroutine, and StopCoroutine on it should just be a no-op. StopWaitingEfect may also want to stop it, but I still need to look at that. The same pattern is copied into the other slot machine classes, so each gets the same field and guard. A test should call the entry method twice quickly and check that WaitingTakeWon then plays once per PlayWaitingEffectTime.